In the settings page, an empty server port box passes the digits-only check in save(), and int.Parse then throws after "ip" has already been written to the settings in memory. The other handler that applies a new IP and port has the same flaw. A bad port there lands in the catch with the IP half-changed. An empty port should be rejected like any other invalid entry, and a failed port should leave both settings untouched.

Right now save() rejects the port only when Regex.IsMatch finds a character outside 0-9. An empty string has no such character, so it passes, and doSave stays true. The code then sets "ip" and calls int.Parse on the empty text, which throws with the new IP already in memory. I'll flip the check so the text must match ^[0-9]+$, meaning at least one digit and nothing else. Together with MaxLength 5, the value is at most 99999, so int.Parse can no longer throw there. The existing comment describing the gap needs rewriting to say the check now guarantees a parse. The user still sees the same "Please enter only numbers." message for an empty box.

The second handler, which reinitialises the connection, doesn't validate at all. I could add the same regex there too, but the smaller fix is to parse the port before touching "ip". If int.Parse throws, the catch runs before either setting has changed. Nothing in that handler calls Settings.Save(), so the values still last only until the next save or restart, and the comment should say so. Tests should check that an empty port in save() shows the message and leaves "ip" and "port" unchanged. A non-numeric port in the reconnect handler should leave "ip" as it was.